The style-event tests carry their own full copy of the race scene builder: MAIN, the GUI, the camera rig, the spawn points, and the reflection-based wiring of inspector references. The modes tests hold a near-identical copy, and the camera and watcher tests need variants of the same scene. Any change to how the race scene is put together must therefore be repeated in several places, and the copies are already drifting apart. The style tests should build their race scene from shared setup. They should also stop duplicating the snowman, pickup and eagle track setup between their two tests, with no change in what the tests check.

Today StyleTests derives from GameTest and declares a private sealed RaceScene. Its constructor sets the game globals and creates the inactive roots: spawn points, camera rig, GUI and MAIN. It adds the session, input, mode initializers and proxy, runs Wire over the GUI manager, input, proxy, session, time-trial initializer and rank board to fill unset public fields with child objects, and then activates everything. The class also owns a Wire/Style pair, a log list fed from Application.logMessageReceived, an Errors property, a constructor that clears GameManager.IsFullReplay, and an InARoom helper that connects to Photon and creates a room. ModesTests has the same material, differing only in the "modes" prefix on the user id.

The root cause is that each test class grew its own scene builder. A shared RaceScene now exists as a public class. Its constructor takes the game mode, the extra callback, a user prefix defaulting to "modes", and a cameras flag. With cameras false it adds the rig components in the order the old copy used: InteriorSwitch, CamFixTo, CamSmoothLookAtFromPos, CameraControl. So I can delete the nested class here and use the shared one. I pass "style" as the user argument so the generated user ids keep their old prefix.

The log capture, Errors and the Photon room helper are not scene-building code, but the tests still use Errors, and probably InARoom. I plan to move StyleTests onto a RaceTest base that supplies these alongside GameTest. Part of the reason is that ModesTests makes the same switch. The other choice would be to keep them in StyleTests and only remove the scene class. That would leave the log hook and the IsFullReplay reset duplicated in every class, which is the very problem I am fixing. I still need to confirm that RaceTest provides Errors, the log hook, the IsFullReplay reset and InARoom with the same behaviour, including the "can not find" filter and the last-twelve cut, so the assertion messages stay the same.

Within StyleTests, the online free ride test and the offline free mode test both build the same track props inline. Each has a snowman root with a base and a hat carrying a SphereCollider and a HatTrigger. Each has an itemsDesc ItemsDesc listing a "Snowman" item, a pickup with MeshRenderer, SphereCollider and a pickableObject named "Snowman", and an eagle at (0, 30, 0) with a SphereCollider. The only difference is that the online test gives the eagle an Animation component and the offline test does not. I will pull this into one static method that returns the hat, the pickup and the eagle as a tuple, with an animatedEagle flag that preserves the difference. A flag is better than two near-copies of the method. It is also better than always adding the Animation, because the offline test may depend on the eagle lacking one.

One edge case concerns timing. Before, the props were created inside the extra callback, while the scene roots were still inactive. They must still be created there, so the call goes inside the lambda and deconstructs into the captured locals. The props themselves are fresh, active objects that are not parented under the roots, exactly as before. The multiplayer test also still adds its PhotonView and InitializeMultiplayerTimeTrialMode to main before building the props.

No new test is needed. The existing style tests must pass unchanged against the shared scene: the banner label, the style texture, the hat, snowman and eagle events, and RunUntil reaching PlayerCar, gameStarted and enableControls within 30. Those tests now confirm that the shared builder reproduces the old scene.